The logger constructor copies `logFolder` into a local `dir` for no reason. It is leftover noise of a kind found elsewhere in the shared helpers. I want it gone so the constructor reads directly. Behaviour must not change: the folder is still created, and the log file path is still built in the same place with the same name.

The constructor assigns `logFolder` to `dir`. It then uses `dir` only in `Directory.CreateDirectory` and in the two `Path.Combine` calls. One call builds the timestamped name and the other builds the plain `logName + ".log"` name. `dir` is never reassigned or changed, so it is only another name for the parameter. I plan to use `logFolder` in all three places and drop the local. I don't want to rename the parameter, because callers that pass it by name would then have to change too.

The resulting path is the same in both branches. The timestamp format, the append-mode behaviour and the encoding setup stay as they are. I'm doing similar cleanup in the nearby utilities at the same time: a discard in place of an unused out variable, removing a redundant cast on `ReadByte`, and inlining or scoping locals in the decrypt code. A test should confirm that the folder gets created and that both the timestamped and plain file names end up inside `logFolder`.